The credits screen always goes back to the pause state, both on Escape and on its Back button. When it is opened from somewhere other than pause, such as from Options on the main menu, backing out lands in the wrong place. Back should return to the state the caller handed over.

Right now ScreenCredits.Show only forwards its param to base.Show. Both the Escape branch in Update and the ButtonBack handler call m_menuManager.Back(Constants.gamePauseState, false), so the screen always returns to pause, whoever opened it. The param that Show receives is the state the opener wants to go back to, and the credits screen ignores it. I'll store it in a field in Show and pass that field to Back in both places, so the device key and the on-screen button behave the same way.

I could special-case the main menu, but letting the caller decide is simpler. Options from pause should still pass the pause state, which keeps that path working, though I still need to check that Options really does pass it. If Show is ever called with null, Back gets null, and I need to check how the menu manager handles that. A test should open credits from the main-menu Options, press Back and Escape, and confirm it comes back to Options, not pause.